Clicking a tower built through the generic scene helper, such as the god tower in Level06, shows nothing in the HUD's tower info panel, unlike the arrow tower. These towers should show their name, damage, attack rate and hp when clicked, so players can inspect every tower the same way.

Today TowerBody makes the tower through EnemyBody, then adds a bare "FirePoint" child 60 units up, an inactive FallParticle, a Flag sprite and an hp bar. The fire point has no collider and no tag, so nothing on the tower answers a click as something to show in the info panel. The arrow tower has an info collider tagged "InfoTower", and that is probably what the click handling looks for. So I give the fire point a non-trigger Box of 80 by 120 and offset it by -60 so it sits over the tower's body rather than around the fire point. Then I tag the fire point "InfoTower".

I keep the collider on the existing child rather than adding a fifth child, because the tower scripts read their children by index and one more child could shift those indices. I still need to check that the "InfoTower" tag exists in the tag list. Giving the fire point a tag should not change how firing works, but that also needs a look. For the test, I extend the Level06 info panel test: click GameObject.Find("GodTower") and check that hud.InfoTower shows "Torre divina", "10", "0.7/s", "300/300".